The helper that works out how many points a player gains or loses in a round is called `SetTScore`. That name suggests it sets something, but it only computes and returns a value. It should be renamed so readers of the round-scoring code understand what it does.

`SetTScore(int rank, int score, int TotalSum)` takes the player's rank, their score and the total sum, and returns an int result. Its two call sites use it as a pure query. One adds the returned value to `players[3].gameScore`. The other stores it in `points` for the point check, where a positive value means the round was won and builds the "gained" message from `db_PlayerScore_Gained`. The "Set" prefix and the cryptic "T" make readers expect a side effect, which is misleading at both call sites. I'm renaming it to `GetPoints`, which fits the existing `GetRank` beside it.

The behaviour stays identical. Only the name changes, and the signature and body are untouched. I need to update both call sites in this file. Since the method has no access modifier it is private to the class, so it probably has no callers elsewhere, but I'll still search the project to be sure. No new test is needed beyond confirming the build succeeds and round scores stay unchanged.